The FEMM Le(x) sweep for pancake designs reports the wrong quantity in magnetostatic mode. At f = 0 it should give the incremental inductance between the test current and twice that current, with the PM on. At f > 0 it should use the design's shorting rings and the materials' conductivities. The UI tooltip should then describe what is actually computed.

Today ComputeDesignLeX calls RunLxFISweep_Pancake once over all the positions, with one frequency and one current, PM on, shorting passed as Nothing and conductivities as 0, and it reads L_H straight off each point. At f = 0 that is a single magnetostatic solve. It does not give a Δλ/I_test from two solves, which is what the magnetostatic radio's tooltip promises. At f > 0 it ignores the design's shorting rings, which defeats the point of an AC mode. I'm moving this into a FemmInterface helper, SolveLeXSweep_Pancake. At f ≤ 0 it adds 2·I as a second current and computes (λ(2I) − λ(I))/I per x. At f > 0 it takes the single solve's L. It passes ShortingFromDesign and MaterialSigmas.

Taking the pair at I and 2I rather than at 0 and I probably avoids a zero-current solve. It also keeps the existing current list shape. The tooltip must therefore say I_test and 2·I_test instead of 0 and I_test. A test should pin f = 0 against 100 Hz at rest: the ratio stays within a loose band and the returned X_mm matches the requested positions.